The test project carries the same helpers several times over. The Excel tests, the list tests and the PDF tests each have their own copy of the code that answers dialogs and switches to Hungarian number settings. Two of them also start a private Xvfb in their own way when no display is set. The copies have drifted apart: one only counts stray windows, another reads message-box texts. I want a single set of these helpers that every test class shares, so that each test checks dialogs in the same way. The display should come from how the tests are run, not from each test class.

Today this file has three helpers of its own. Hungarian swaps the thread culture to hu-HU around a call. EnsureDisplay makes sure the Desktop folder exists, and when DISPLAY is empty it picks the first free display number by probing lock files under /tmp, starts Xvfb with -terminate, and polls up to 100 times for the socket. DialogAnswers is a WinForms timer that looks for the last visible form. It types the next queued path into the dropdown combo and presses Open or Save, or Cancel for null. Any other form is closed and counted in Others. SaveAndOpenDialogsActOnTheFileChosen calls EnsureDisplay, wraps the work in DialogAnswers, and then asserts that Others is zero.

The list tests already have a richer version of this idea. It is a User class that skips forms needing Invoke, reads message-box text through the private msgbox_text field, and can walk the folder dialog's tree. Next to it sits a private Call that puts the parameter XML into Queue_Paramters. The PDF tests have a third variant: a static constructor that starts Xvfb with -displayfd, plus an Answer helper. So there are two ways to get a display and three ways to answer dialogs. They also disagree on what a stray window means. Here it is an anonymous count; in the list tests it is recorded text.

I will move User, Call and Hungarian into one public static TestSupport class, with User public beside it. Each test file then imports them with using static Bridario.Tests.TestSupport. Call becomes generic over its return type, so jobs that return something other than int can use it. I will take out the display startup rather than share it. Starting Xvfb from test code means guessing free display numbers, racing on lock files, and setting DISPLAY for the whole process from whichever class happens to load first. Running the suite under xvfb-run, as the README's command will say, puts that in one place outside the tests. The Desktop directory step is still needed for Mono's file dialog, so it moves into User's constructor, where every dialog-driven test gets it.

In this file, DialogAnswers becomes User with the same answers: saved, input, null, input. The check on Others becomes Assert.Empty(user.Messages). That is a slightly different claim. A message box now shows up with its text in the failure output instead of as a bare count. Behaviour also differs when answers run out. DialogAnswers closed any extra form and counted it. User dequeues null and presses Cancel on a file dialog, and closes any other window, recording what it showed in Closed. For this test the queue lines up with the four dialogs it opens, so that difference should not matter. The imports for globalization, threading and Windows Forms are no longer needed here.

Other places need work as well. The list fixture keeps building Queue_Paramters, presumably now through a shared QueueTable and config objects, and that deserves a look. The PDF tests' Job should go through a User. Any other class that called this file's Hungarian, which was internal static, has to reach it through TestSupport instead. I still need to check for such callers.

The save-and-open test should keep pinning down that the chosen file is the one acted on. Saving goes to the typed path, opening reads back the second row as y, 3, 4, the cancelled open gives an empty string, and no message box appears anywhere along the way. Hungarian culture still has to take effect in the tests that use it, and the shared helper restores the previous culture afterwards.